In the output editor, pasting or loading a crossover does not show up. The HPF and LPF panels and the graph keep their old values until the editor is rebuilt. A full refresh (MODULE_TYPE.ALL) also skips the output controls. The crossover view also seems to ignore channel linking. After a paste, load or full refresh, the editor should show the stored data straight away, so users are not misled about what is on the device.

Right now `UpdateData` reloads `ctrHPF` and the rest, and steps `ProcBar`, only when `mtype` is `OUTPUT`. An `ALL` refresh therefore leaves this editor stale. I want `ALL` to take the same path as `OUTPUT`. That means an `ALL` refresh steps the progress bar four times as well. The caller's progress count probably needs a look so it still adds up. `ctr_evnTools` only forwards `evnTools` to the parent. When a paste or load rewrites the stored crossover, nothing here reloads. I could wait for the parent to call back with some module type, but that depends on how it routes the event. It is simpler to have the editor call `GetDSPdata` on both `ctrHPF` and `ctrLPF` and then `SelfDrawEQ` itself after invoking the event.

`xovData` is built from `moddata` but never gets `chLink`, even though `ctrHPF.chLink` is set right after. I will pass the same `chLink` array to it, so a linked channel's crossover view follows the link like the panels do. A test should paste a crossover into a linked output and check that both panels and the graph show the new values. It should also check that an `ALL` refresh reloads the editor and advances the progress bar.